In the UIArrayTexture vertex-filling method, the local that records the vertex count before the sprite loop is called `offset`. That reads like a positional shift rather than "where this widget's vertices begin". It makes the later pivot adjustment harder to follow. Rename it for clarity, with no behaviour change.

The method records `verts.size` before looping over `mSprites` and appending quads for each sprite key. After the loop it passes that saved value, along with `xTemp` and `tempWidth`, to `SetVertsPrivot` so the pivot shift applies only to the vertices this widget just added. The variable is named `offset`. Inside a method that also tracks x positions and widths, that name suggests a coordinate displacement. What it really holds is the first index of this widget's vertex range. Renaming it to `start` makes the call to `SetVertsPrivot` read as "adjust from here onward."

This is a pure rename within one method. Only the declaration and the single use in the `SetVertsPrivot` call change. I still need to check that the loop body never refers to `offset` and that nothing else in the method relies on that name. If the loop does reference it, those uses must be renamed too. No test should change behaviour. Existing rendering of the sprite row, including pivot placement, should stay identical.